Right now the radio can only be controlled through hotkeys and the overlay. Players want a RADIO button and page in the pause menu, so they can reach the radio without remembering keys. It should be possible to turn the page off and to move the button if it lands badly in the game's menu layout. To help fix layout problems, there should also be a way to log the pause menu's structure.

The plug-in currently binds its UI settings (ShowHud, ShowKeyHints, ShowNearbyRadios, MarkRadioCarrierName) and one Debug setting, VerboseLogging. None of them covers the pause menu. I'm adding three config entries. PauseMenuPage is a bool under UI, defaulting to true, so the feature is on but can be switched off. PauseMenuButtonPosition is a string under UI, defaulting to empty. It takes "x,y", and when empty the button goes one step below the menu's last button. Using a string lets "auto" be the blank default, which two numeric entries couldn't express. DumpPauseMenuHierarchy is a bool under Debug, defaulting to false, and logs the hierarchy once when the button is added. That gives users a way to work out a good position.

The parser in the pause-menu code has to cope with blank, malformed or partial values and fall back to the automatic spot. It probably also needs to handle decimals in an invariant culture. Adding new keys should not disturb the config upgrade path, because BepInEx just writes the new keys with their defaults. The load test should check that a fresh config contains "DumpPauseMenuHierarchy = false" and still reaches ConfigVersion = 2.